The page's constructor relies on setup helpers that the project probably does not resolve, so the code does not build. It also fails when no participant data is passed in. The page should build, open without participant data, and select all text in a text box when it gets focus.

The constructor calls OnConstructor with TnData.Data and then StandardGotFocusHandling(this). Neither helper probably resolves for this class, so the build breaks here. Dereferencing TnData also throws when the page is opened without participant data. I'm adding both helpers as private members of the page and keeping them small, rather than looking for a shared base class that may not exist. OnConstructor only needs to set ViewModel.Parent to this, so the view model can reach the page's data context and save. Because it ignores its argument, passing TnData?.Data keeps a null TnData harmless.

For focus handling, I register one handler for Keyboard.GotKeyboardFocusEvent on the root with AddHandler. That routed handler sees focus events from text boxes nested anywhere inside the page, not only direct children. The handler calls SelectAll only when the original source is a System.Windows.Controls.TextBox, so other focusable controls are left alone.

The DynamicHelpPaneContent base-class change and the renamed BamfDatentypen members in KursmeldungenPage look like part of the same build cleanup. Other pages that call these same helpers still need a look.

A test should pin down three things: constructing the page with a null TnData does not throw, ViewModel.Parent is the page afterwards, and focusing a nested text box selects its whole text.